The stock balance adjustment screen is out of step with the shared components it relies on. Its lot picker, the validation kinds on the quantity and cost fields, and the item type for a physical-count adjustment all use names that do not match what the shared library provides, so the screen cannot be used. It should work like the reworked transfer screen. Lots should be picked with the common lot filter. Quantity must be above zero, or zero or more when the zero-allowed option is on. Cost may be zero. A physical adjustment must be recorded with the correct item type.

Today the adjustment screen keeps two lot controls. One is `myLote_Digitar`, where the user types a lot, and the other is `myLote_Selecionar`, a `uscTransacao_Estoque_Lote_Selecionar`. When the item is built, the screen looks at `xtraUserControl_Lote.Controls[0]` to see which lot control is showing. If it is the selector and `CALTARIX_Lote` is set, the lot data is copied onto `myItem`. Validation is attached to `textEdit_Quantidade` and `textEdit_Custo` using the `Inteiro_Maior_Que_Zeros` and `Inteiro_Maior_Ou_Igual_Zeros` kinds. An option handler removes and re-adds the quantity rule so that zero is accepted only while the option is on. The physical-adjust button maps to `eTipo.Ajustar_Saldo_Fisico`.

The screen's references no longer line up with the shared library. The transfer screen is moving to `BriveVan.Componentes.Filtros.CALTARIXFiltro_Lotes` for lot selection, and its quantity rule uses `Aceita_Maior_Zero`. That tells me the validation enum now exposes `Aceita_Maior_Zero`. The item type name for a physical adjustment should be `Ajustar_Fisico`. The old names here probably no longer resolve. The `Inteiro_` prefix also suggests integer-only checks. The transfer screen formats these fields with four-plus decimals, so fractional quantities are clearly expected, and that needs a look to confirm.

I could keep a screen-local lot selector and adapt it. But the transfer screen already relies on the shared filter and reads `CALTARIX_Lote` from it, so using the same component here gives both screens one lot picker and one behaviour. I'm keeping the field name `myLote_Selecionar` so the reading code, which already uses `CALTARIX_Lote`, stays as it is. Only the declared type and the type test change.

The type test is the subtle part. `xtraUserControl_Lote.Controls[0] is ...` has to name the new filter type. Otherwise the branch just never matches, and the item would be saved without its lot, with no error at all. Every place that swaps the lot control in and out of `xtraUserControl_Lote` needs to be checked against the new type as well. The option handler removes the quantity rule and adds it back, and both of its branches must switch names together. The comment there still holds: with the option on zero is accepted, otherwise quantity must be greater than zero. At setup, quantity starts requiring a value above zero and cost accepts zero. When no type button is checked, the `(eTipo)(-1)` fallback stays as it is, and so does the rest of the item building.

Other files move with this one. The transfer screen gets the same lot filter and validation name. Its mask calls change to the `sEditMask` argument, and it now records its item as `Transferencia_Entre_Almoxarifados` rather than `CREDITO`. The typed-lot control `uscTransacao_Estoque_Lote_Digitar`, which this screen instantiates, is being provided with `Lote` and `Validade`, returning `DateTime.MinValue` when no date is given. The persistence request-origin enum gains aliases used by the stock screens. I should check any remaining reference to `uscTransacao_Estoque_Lote_Selecionar` elsewhere before dropping it.

A test should cover several things. Picking a lot through the shared filter fills the lot fields on the item. A quantity of zero fails validation while the option is off and passes while it is on, and a zero cost passes. Probably a fractional quantity should pass too, once I confirm what the new kinds allow. The physical-adjust button should produce `eTipo.Ajustar_Fisico`, and with no type button checked the `(eTipo)(-1)` fallback should still apply.